The generated wrapper code, including the IMarketDefaults wrapper, is cluttered with redundant casts in its null checks and Equals methods. I want these cleaned up across the wrappers so the code reads plainly, while conversion and native-pointer equality behave exactly as before.

Today __ConvertToUnmanaged and Equals cast the parameter to object before comparing it with null. Equals also casts `other` to IImplementable just to read Implementation. On an interface-typed variable, `== null` is already a reference check, so the object cast adds nothing. If IMarketDefaults inherits IImplementable, which I still need to confirm, Implementation resolves through the interface directly and that cast is noise too. I'll drop both casts rather than add helpers. That keeps the same native-pointer comparison, with its null-conditional NativePointer and the `? true : false` tail.

I apply the same simplification in the sibling wrappers, including the one that wraps the comparison in a bool cast. One wrapper keeps its IImplementable cast and loses only the inner object cast, probably because its parameter type doesn't inherit IImplementable. I need to check each type's base interfaces. I also need to check that no other base declares an Implementation member, which would make the name ambiguous. Tests should pin down three things: null converts to a null pointer, Equals(null) is false, and two wrappers over the same native object are equal.